When a recompiled function returns by popping PC from the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. It should come from bit 0 of the popped return address. R14 is usually not the value being jumped to, so execution can go on in the wrong instruction state after such returns. The Thumb bit should follow the popped return address on every pop-to-PC exit path in this file. The comments that describe the behaviour should say the same.

In both functions here, the block that pops registers and PC reads the return address into a local, ret. That local is declared with var inside the inner brace scope. The code uses it for JumpCycles and the indirect and tail jumps. The fall-through CPSR write at the end, including the one at entry_i0_thumb_ret, then ORs in (ctx.R14 & 1u) << 5. That is wrong for a pop into PC: the new Thumb state comes from bit 0 of the value loaded into PC, and R14 is left alone by a pop that does not include it. The comment even says the bit is taken from R14 "as it stands, not from the popped value", which is exactly backwards.

The direct fix is to use ret in the CPSR write. But ret only exists inside the block, and the write sits outside it, after a label that other code may jump to. So I declare uint ret ahead of the brace block and turn the inner var into a plain assignment. I keep the block and the jump logic as they are, and I don't move the CPSR write inside the block, because the label entry_i0_thumb_ret has to stay reachable. C# definite assignment could be a concern if that label is reachable without going through the pop. I'll check that the compiler accepts it. The same pattern probably appears in many other recompiled functions, so the same change is needed wherever it occurs.

A test should pop a return address whose bit 0 differs from R14's bit 0, once with it set and once clear. After the fall-through path runs, CPSR bit 5 should match the popped value and not R14.